On the defenses screen, commanders who are back from a mission and holding loot cannot be picked to defend. Only idle commanders and those in the NONE state pass the check. The screen should treat a commander waiting with loot the same as an idle one, as the other commander screens are meant to. An injured or healing commander should still be unable to defend.

Today `CanSelectedCommanderDefend` lets a commander defend when its state is `CommanderState.IDLE` or `CommanderState.NONE`, it is neither injured nor healing, and the id and service lookups succeed. The second method near it uses the same pair of states to pick which branch to take for the injured and healing cases. The other commander code seems to be moving to one set of states, with IDLE and LOOT_IDLE as the "available" pair; the item-assignment tab and the status bubble use them that way. So NONE here is probably the wrong second state, and a commander sitting on loot gets turned away. I'll swap NONE for LOOT_IDLE in both methods, and update the comment to match, so the two places stay in step.

The injured and healing checks stay as they are. The second method still does not null-check what `GetCommander` returns, so I'll leave that as it is. A test should cover four things. A LOOT_IDLE commander who is neither injured nor healing can defend. A NONE commander cannot. A LOOT_IDLE commander who is injured or healing cannot. An id of 0 or below gives false.